The operation list's event handlers have names that don't match the events they serve, and the code reads as if it were miswired. The Move Up button appears to call a "move down" handler. Starting a curve selection appears to call a "mouse leave" handler. Undo appears to call a "sculpt tool" handler. Showing settings appears to call a "project changed" handler. Anyone maintaining this code is likely to "fix" the wiring and break it. I want each handler named for the event it actually responds to and what it does. User-visible behaviour must stay exactly the same.

The control-subscription block hooks each operation control's events to handlers whose names contradict them. OnMoveUpClick goes to OnMoveOperationDown, and OnMoveDownClick goes to OnMoveOperationUp. OnShowSettings goes to OnProjectChanged, whose body just calls HideAllSettings. OnStartSelectingCurve and OnEndSelectingCurve go to OnOperationMouseLeave and OnOperationMouseEnter; those toggle displayHooked and redraw. OnPlaceImageRequired goes to ResetSculptState, which only calls LoadPlaceImage. OnUndoClick goes to OnSculptToolClicked. Finally, the project's OnChange event is hooked to OnResetClicked.

I checked the bodies against the buttons, and the behaviour is right; only the names are wrong. The handler currently called OnMoveOperationDown swaps with the operation at Position - 1, so its Position shrinks, which is what Move Up should do. The one called OnMoveOperationUp swaps with Position + 1, which is Move Down. The curve-selection pair also behaves sensibly. Clearing displayHooked when selection starts keeps the project from being drawn while curves are picked. Setting it when selection ends draws the project again. So the problem is purely misleading names, and they invite someone to "correct" the wiring.

The wiring itself suggests a tempting alternative: keep the method names and swap the subscriptions, so Move Up points at OnMoveOperationUp. That would invert what the buttons do, and the same would go wrong for the curve-selection pair. The fix has to be renaming the methods and leaving each event bound to the same body. The new names are OnMoveOperationUp and OnMoveOperationDown (swapped onto the correct bodies), OnOperationSettingsShown, OnCurveSelectionStarted, OnCurveSelectionEnded, OnPlaceImageRequested and OnUndoClicked. I'll also update the XML doc comments and the inline comments about displayHooked so they describe curve selection rather than hover.

One ordering detail matters. I want the name OnProjectChanged for the handler hooked to Project.OnChange, which is currently OnResetClicked. That name is only free once the settings handler becomes OnOperationSettingsShown, so both renames have to land together or the class won't compile. The swapped move handlers have the same constraint: both renames must happen at once. In every case the `+=` and `-=` lines must name the same method. Otherwise unsubscribing removes nothing, and handlers pile up each time the controls are re-hooked.

While I'm in here, other handlers have the same kind of problem. The place-image button's click handler is HandleRecalculate, though it only calls LoadPlaceImage; it becomes TogglePlaceImage, and the designer-side subscription has to follow. The empty handler attached to the polyline tool's DrawFinished is OnNoOpClicked; naming it OnSculptDrawFinished says where it is used. I'll probably grep for any other references to the old names, including designer files and code that might refer to the handlers by name as strings, before I call it done.

Since nothing should change at runtime, a test should pin the behaviour rather than the names. Clicking Move Up on an operation should decrease its Position by one, and Move Down should increase it. Starting a curve selection should leave displayHooked false, and ending it should leave it true. Showing settings should still hide all settings, and undo and place-image should reach the same code as before. A subscribe/unsubscribe cycle should leave no handler attached, so that repeated hooking doesn't fire an event twice.